The ATE wrapper tests include a check that only works by subclassing the wrapper to replace its serial port with an in-memory stream. That ties the suite to wrapper internals. The ATE tests should cover only the wrapper's own public behaviour.

This test file has two parts. One is a test that expects GetInput to throw InvalidOperationException. The other is a private nested MemoryAte class. MemoryAte derives from Ate_AT91SAM7S_Wrapper and also implements IByteStreamDefinition. It overrides OpenComPort to call Open(this), so every request goes to a MemoryByteStream. The test built on it checks three things: after opening, SetOutput writes a plain "W=0000001F" with no checksum, GetInput sends "R?", and a plain "R=0000001F" reply parses as 0x1F. That only works while OpenComPort stays overridable and the wrapper keeps an Open overload taking a stream definition. Any change to how the wrapper opens its port breaks the test, even when the behaviour it checks is fine.

I prefer dropping the fake and its test over reshaping the wrapper to keep it alive. The no-checksum framing is probably better checked at the protocol layer or against a real device. The throw test stays as it is. It must still compile once the nested class is gone, and any using directives that were only there for the fake need a look.